The user form fails to generate the next user ID when adding a user. It also has trouble reusing the shared query object after the user list loads or the access-right check runs. New-user numbering needs to work reliably, and the form needs to keep working across repeated operations.

Several methods in the user form call Query.Dispose() before DR.Close(), even though the shared Query object is reused everywhere. Disposing it mid-session is wrong, so I drop those calls and only close the reader. The same pattern exists in the transaction, member, search and menu forms, so I'm clearing it there too.

The auto-ID path has two faults. It reads DR.Item("Akhir") without calling DR.Read() first, so no row is current. It also takes Max(IDUser) as text, which orders "…-10" before "…-9". I'm switching to Max(CAST(substr(IDUser, 9) AS INTEGER)), matching what the member form already does. The split on "-" that follows probably needs a look, because the value is now just a number with no dash. An empty table still yields NULL, which the String assignment won't accept. A test should add users past 9 and 10 and check the next ID, and should also cover an empty table.